The image type search page (the one identified by LIMIT_WLT_IMAGETYPE_SEARCH) needs to build again and behave like the other report pages in the module. The framework should get this page's page information, keyed by its existing identity, so the page is recognised consistently. The zip download of image files should keep working, and the file should not carry unused imports.

Today the page reports its identity only through IdentityID, which returns "LIMIT_WLT_IMAGETYPE_SEARCH". It does not override GetPageInfo. The sibling pages in LegWorkMain are getting the same override, which returns a TelriDor.Web.Core.Pages.ReportPageInfo whose PageID comes from IdentityID(). I will copy that form rather than hard-coding the string, so the two values cannot drift apart. I will use the fully qualified type name, as those pages do, so I do not need another using. The TelriDor.DbConnection.Common import looks unused, so I am dropping it along with the others being cleaned up.

The zip export opens each image with System.IO.File.OpenRead. Inside this namespace, "System" probably resolves to some nearer symbol named System instead of the root namespace; the new test host calls System.Server.Run, which hints at one. Qualifying the call as global::System.IO.File removes that ambiguity and leaves the behaviour unchanged. A test should check that GetPageInfo().PageID equals IdentityID(), and that the download still builds entries from the mapped image paths.